The label preview controls in MGV6 and MGV7 create an `EtiquetaNegocio` business object each time they format or count label details, and never release it. Refreshing the preview repeatedly can therefore leave those objects, and whatever they hold, undisposed. Each instance should be released once the control is done with it. Label formatting and line counting must behave exactly as before.

`EtiquetaNegocio` is constructed with the logged store code in three places in the MGV6 control. The first is the main fill routine, which calls `SelecionaDetalhesEtiquetaPorEtiqueta` with the label code converted via `Convert.ToInt32`. The other two are `FormataDetalhesSemLinha` and `ContaLinhasDetalhesEtiqueta`. None of them disposes the instance. Since `Dispose` exists on it, it probably owns a connection or similar resource, and these locals are simply abandoned to the garbage collector.

In the fill routine I dispose it right after the detail list comes back, since nothing later in that method needs it. In `FormataDetalhesSemLinha` and `ContaLinhasDetalhesEtiqueta` the instance is probably constructed but never used, so I dispose it immediately after construction. Before doing that, I still need to check that nothing further down either method calls into `etiquetaControlador`, because a call after disposal would break. Removing those two constructions outright is the obvious alternative. I am keeping them and disposing explicitly in case the constructor itself does setup other code relies on, which also still needs a look. The MGV7 control has the same two helper methods with the same pattern, so it needs the same treatment. A test should confirm that label details still populate and line counts are unchanged after the change.